The map popups pass their Delete button to CreateMapPopupLayout under parameter names that no longer agree. The Wildlife popup uses deleteButtonContent, and other popups use deleteButton. Now that the shared layout helper is being reworked around generic numbered action-button slots, every popup editor has to place its Delete button in the fourth slot under the helper's current parameter name. Otherwise the popups won't build and their buttons won't lay out consistently.

The Wildlife popup builds a Save button and a Delete button. The Delete button's visibility is bound to IsDeleteButtonVisible and it runs DeleteCommand. The popup then hands both buttons to CreateMapPopupLayout, passing Delete as the named argument deleteButtonContent. The WeatherEvent, LoggedVessel and HealthSafetyEnvironment popups pass Delete as deleteButton instead. The shared helper's signature is moving to numbered action-button slots, so a dedicated delete parameter name probably no longer exists. I'll pass the button as mapPopupActionButton4 here, the same argument the other popups use. I'll keep the named-argument form rather than going positional, because the slots in between are optional and a positional call would put the button in the wrong slot.

While I'm here I'll also spell out the constructor types in the target-typed new() expressions for the VerticalStackLayout, DatePicker and TimePicker, for readability. Their behaviour stays the same. The LoggedVessel popup also has to switch its row-helper argument from lableWidth to spacing, and any other caller of CreateMapPopupLayout still needs a look. A test, or at least a build plus manual check, should confirm three things: Delete renders in the fourth action slot, it still hides when IsDeleteButtonVisible is false, and Save remains in the main slot.